The two-way channel sometimes leaves an incoming request sitting in its queue. This happens when the request arrives just after a receive call has found the queue empty but before that call has set up its pending wait. The request is never delivered, and the caller waits until timeout. Every request that arrives should be picked up.

Right now BeginTryReceiveRequest checks HasMessages. If the check finds messages, it returns an AsyncResult that is already completed so the caller can dequeue. If not, it stores a new AsyncResult in _tryReceiveRequestResultBase. The check and the assignment are not atomic. OnMessageReceived can enqueue between them and look for a pending result. It either finds none or finds the stale one, and then nothing completes the new result. The message stays in the queue. OnMessageReceived already takes _receiveLock after it enqueues, so the fix is to do the empty check and the storing of the pending result under that same lock. Then either the receiver sees the message, or the enqueuer sees the pending result. I keep the synchronous-completion path outside the lock because it doesn't touch shared state and calling Complete under the lock isn't needed.

I still need to confirm that OnMessageReceived really reads _tryReceiveRequestResultBase inside _receiveLock, and that it completes the result outside the lock or at least without re-entering it. A test should enqueue concurrently with repeated BeginTryReceiveRequest calls and assert that every message is received without hitting the timeout.